The shared geometry and colour types that activities use, such as Point, its Origin, Color, Colors and the dynamic-data POCOs, now live under the QuaviTix namespace instead of Common. The SilabasIntroduccion activity still refers to them through the Common prefix everywhere, so it no longer lines up with the shared library and won't build against it. Several other activities have the same problem. The SilabasIntroduccion activity should refer to these types by their current names. Its behaviour, including every coordinate, registration point and animation target, must stay exactly as it is.

Today this activity fully qualifies every point it touches with the Common prefix. That covers the read-only locations for the animation, the chosen vowel, the drag box and its highlight, and the special-case spin spot. It also covers the five tray positions in _vowelLocations, the Origin assignments used for the splash, video, backgrounds, borders, puzzle and review syllables, and the Point values built on the fly for MoveTo targets, bottom-centre or bottom-right RegPoints, and the off-screen parking spot at 10000, 10000. All of these should now be QuaviTix-qualified, so the activity has to follow.

I'm keeping the explicit qualification and only swapping the prefix. I could add a using directive and write plain Point, but this file qualifies the name, and a bare Point could collide with other Point types in scope. The other activities being updated alongside it, AffixAction, ReadingAce and the HUD base class, follow the same prefix swap, so staying consistent with them makes the change easy to review. I'm not touching any literal. The 275,57 animation location, the 378 versus 290 x-target for the "i" case, the 825 slide-off and the vowel tray coordinates all stay exactly as they are.

The arithmetic is the part to be careful with. Tray positions are computed as the stored top-left plus half the width and the full height, because the RegPoint is bottom-centre. When a vowel sits in the drag box its RegPoint becomes the full width and height. These expressions move over with only the type name changed. The stray double semicolon in the else branch of the vowel setup is harmless and I'll leave it alone to keep the change purely a rename. Origin has to exist on the QuaviTix Point with the same meaning, and I'm assuming it is still the top-left zero point that the Common version was.

Anything else in the file that still names Common for these types needs a sweep. That includes the IGraphic Location, RegPoint and MoveTo signatures, which probably now take the QuaviTix Point already, since that is likely why the old names no longer fit. A project-wide search for "Common." should catch any stragglers in activities not touched here. Colors and Color uses elsewhere need the same treatment.

For verification, the strongest check is that the activity compiles against the updated shared library and that its existing tests still pass. The test hooks test_lettersUpRight and test_letterColliders are unchanged. A useful pin-down is that after the vowel tray is laid out, each of the four tray vowels' Location equals its _vowelLocations entry plus half its width and its full height, with a bottom-centre RegPoint. A drag-box drop should set Location to the 415,240 point and the RegPoint to the full size.

I'd also check that the parked previous letter ends up at 10000,10000 and that splash, video and background graphics sit at the origin on their interactions. That confirms the rename didn't alter any geometry.